UpdateMemberLoads fails when the member ID list and the position list have different lengths, or when any force/moment list (n, vy, vz, mx, my, mz) is passed as null. It should only process entries that have both an ID and a position, and treat a missing component list as having no values.

Right now `_length` is the larger of the `memberId` and `position` counts. The loop then runs that many times, so when one list is shorter, the index probably runs past its end. Each component list also goes straight into `dx` with `_length`. I expect `dx` brings a list up to the required length, but I still need to check how it handles a null list. If one of n, vy, vz, mx, my or mz is omitted, a null reaches `dx` and probably causes a crash there or later in the loop.

The fix is to take the smaller of the two counts, so every iteration has a matching ID and position, and to swap each null component for a fresh empty list before calling `dx`. I assign the new list back to the parameter so the loop body reads the filled list and not the null. Tests should cover mismatched ID and position counts, null or missing ID/position lists giving zero iterations, and a null component list producing no value for that component.